When the ship passes from one of the Desert elder queen's side triggers into a neighbouring one, she loses track of where it is. Leaving the old trigger wipes every side flag, including the one just set by the trigger the ship moved into. Her side detection needs to follow the ship as it circles her.

Right now, OnTriggerExit2D in DesertElderCollider1 sets all four of beetleKing's flags to false whenever the ship leaves any side. The front/back and left/right branches each clear everything, and the bare else branches catch any collider that is not front or not left. Unity raises the enter for the new trigger before the exit for the old one while the ship still overlaps both. So going from the right side round to the front sets playerIsInFront, and the right side's exit then clears it again. Each collider should clear only its own flag, with else-if on isBackCollider and isRightCollider so a collider never clears a side it does not own. Keeping the flags exclusive by clearing the others on enter would still need the exit to stay narrow, so narrowing the exit is the real fix.

Separately, the coroutine that pulses boxCollider turns it off after 0.5 seconds. I want a WaitForFixedUpdate after that. This probably gives physics a step to register the disable, and its exits, before the collider comes back on. A test should send the enter for right, enter for front, then exit for right, and expect playerIsInFront true and playerIsInRight false. It should do the same for back into left and expect left true with back and front false.